The tests in GameplayJobsTests carry codes like M1, M2M3, T4T7 or T6T9 at the front of their names. Some comments carry them too, such as "(M1)", "T10:" and "T11:". These codes point into a numbering of gameplay jobs that a reader of the test class cannot see or rely on. That makes the names harder to read and ties them to a list that may drift. The wanted result is that each test name and comment says only what behaviour it checks, in plain words. The test bodies and their assertions stay the same.

Today every fact in this test class is named with a short job code followed by a sentence. Examples are M1EnteringTheArenaJoinsTheRankedLobbyAndEnablesFight, M6T1T2T3ThePlayersAreIntroducedTheTeamsSeatedAndTheCountdownStartsTheFight and T14TargetsArePickedAsEachTargetTypeSays. The sentence part already describes the behaviour well. The code part adds nothing a reader of the file can use. Comments inside the bodies use the same codes. One is the note that an arena opened offline starts connecting from SimpleMatchMaker.Update "(M1)". Others are the "T10:" and "T11:" markers before the rewarded video and close-result steps. A name like T6T9 also makes it look as if a test is bound to two external items, when what matters is that a wiped-out team ends the match and the result pays out.

The cause is simply that the names grew out of a checklist of jobs. That checklist lives outside this class, and nothing here defines what M4 or T12 means. Once the codes are gone, each name reads as a full statement of the behaviour. For example, CancellingTheSearchLeavesTheRoomAndNoComputerJoins or DraggingSwapsAdjacentOwnHeroesForAnActionPoint.

I could keep the codes in some other form, such as a Trait attribute per test or a comment above each fact. That would keep the reference to the job list alive. But the goal is to stop depending on that list at all, so I drop the codes completely rather than move them. I also keep the descriptive sentences exactly as they are, only stripped of the prefix, so the new names need no fresh wording. I do not split or merge tests that covered several codes, such as the one naming M6 with T1 through T3. They stay as single facts with the same bodies.

One edge case is name collisions. Two tests start with T6T9: AWipedOutTeamEndsTheMatchAndTheResultPaysOut and ALostOrDrawnMatchPaysTenAndFirstPlayIsNotReported. After stripping, their remaining sentences still differ, so no duplicate method names arise. The same check holds for the rest: every stripped name is distinct. For the comments, I keep the wording and drop only the code. "T10:" becomes a sentence starting with a capital, "A rewarded video pays the gold again.", and "T11:" likewise. The parenthetical "(M1)" just disappears.

Other places may refer to these tests by their old names, such as CI filters or run scripts. I still need to look across the project for any filter or document that uses the old names or the codes, and update it alongside. Other files are changing too, probably in the same spirit. The helper calls Arena(), StartMatch(), Kit.Click and EngineHost.RunSeconds, and all assertions, are untouched. So the behaviour under test does not move.

No new test is needed, because this is a rename. What should hold afterwards is that the suite still builds and discovers the same number of facts. Each fact should pass or fail exactly as before, since only identifiers and comments change. A quick pass over the file for any remaining "M" or "T" digit prefix, in names or comments, confirms nothing was missed.